Turning the loyalty card off does not cancel its bonus. The activation state is never updated, so later calls misjudge whether anything changed. Also, if there is no card-cancellation payment to remove, cancelling the bonus crashes. Deactivating the card should reliably cancel the bonus without errors.

Right now SetActivationCarte compares _CarteActive with Check but never stores Check. So the flag stays at whatever it was before, and inside the changed-state branch it always holds the old value. If the card was active and is being switched off, _CarteActive is still true, so the early return fires and the bonus is never cancelled. Going from inactive to active, _CarteActive is false, so AnnuleBonnusCarte runs instead. That is the opposite of what is wanted. I assign _CarteActive = Check before the check. Then an active→inactive change cancels the bonus, and an inactive→active change only records the new state.

Inside AnnuleBonnusCarte, RechercherRemise returns null when no AnnulationCarteFidel payment exists, and reading .MagicNumber then throws. Deactivating a card with no such payment is a normal case, so I skip SuppressionReglement when the result is null. CompteurAZero still runs first. Tests should pin down three things: active→inactive calls the cancellation, inactive→active does not, and repeating the same state is a no-op. A further test should check that cancellation with no matching payment completes without an exception.